In the twin-removal pass in Vok.Core, the variable holding the previous sort value is called `nextSortValue`, but it actually holds the sort value of the last item kept. The misleading name makes the dedup logic harder to read and review. Rename it to say what it holds, with no change in behaviour.

When `vbRemoveTwins` is set, the loop compacts `mItems` in place. For each item `i`, it compares the item's `SortValue` against a stored value using `mCommons.mSortTypeComparer`. A non-twin is copied to index `j`, `j` is incremented, and the stored value is updated. The `j > 0` guard stops the first item from being compared against `default(cSortType)`. The stored value is only ever the sort value of the item most recently written to the kept prefix, so calling it "next" suggests a lookahead that doesn't exist. A reader could easily think the comparison is against a later element.

I'm renaming the variable to `lastKeptSortValue` in its declaration, the comparison and the assignment. I'm not restructuring the loop, for example by comparing against `mItems[j - 1].SortValue` directly, because a pure rename leaves the logic untouched. It's a local, so nothing outside the method needs to change. Existing tests for twin removal should keep passing as they are.